The sign-in refusal tests fake "vendor server unreachable" by overwriting the vendor API address in the running process's appSettings. That rests on a fragile setup: under Mono the first EF metadata load empties the test domain's appSettings, so the test constructor reloads them by hand from the config file and reaches ConfigurationManager through reflection. I want the server-down case simulated without editing or repairing configuration at runtime, so the tests stop depending on that Mono quirk and on how the client reads its address, while still proving that the timeout message appears and nothing is saved.

Right now the constructor touches DBProvider.Instance to force the EF metadata load. It then fetches appSettings through a reflected ConfigurationManager. If BeldeVanApiUrl comes back empty, it re-reads every appSettings add element from the domain's configuration file with an XmlDocument. SignIn_Refused_ShowsMessageAndSavesNothing then saves the real URL, swaps in a loopback address on port 9 when serverDown is set, and restores the URL in a finally block. All of this works only if the API client re-reads the setting on every request. It also keeps a repair step for a config bug that has nothing to do with login.

The need is to make the vendor request fail without touching configuration. The test should redirect traffic at the network layer, not the address the client reads. System.Net already supports this. WebRequest.RegisterPrefix lets me put an IWebRequestCreate in front of the base address exposed by UrlAddress.BeldeVanApiUrl. Prefix matching picks the longest registered prefix, so only vendor API calls reach my creator. Everything else keeps the stock HTTP handling. While a static On flag is set, the creator hands the stock creator the loopback port-9 Uri. Otherwise it passes the original Uri through. The stock creator, System.Net.HttpRequestCreator, is internal, so I build it once through reflection from HttpWebRequest's assembly. That gives real HttpWebRequest objects, so a refused connection shows up exactly as it would in production. Once this is in place, the Mono workaround, the AppSettings helper and the System.Xml and System.Collections.Specialized usings can all go, and System.Net comes in.

Edge cases. RegisterPrefix runs on every test case, and on the framework I think it returns false rather than replacing an existing registration. That is harmless, because each instance behaves the same and On is static. On has to be cleared in the finally block, or a failed assertion would send every later test to the dead port. Cases that are not server-down never set On, so they still reach the real endpoint as before. The registered prefix must match the exact string the client builds its request URLs from. If the client composes URLs differently, for example by a trailing slash, requests would slip past the interceptor.

Elsewhere, I probably need to look at UrlAddress and the API client. UrlAddress.BeldeVanApiUrl should give a stable value the test can read without the appSettings repair. The client should go through WebRequest.Create rather than a client type that skips the prefix table. Dropping the constructor's DBProvider touch may also change when EF metadata loads, so I should check the other tests for hidden reliance on that.

The tests should keep pinning down the same outcomes. Clicking login records exactly the expected message, "登录超时，稍后请重新登录" in the server-down case. DialogResult stays None. The button text returns to "登 录". The row's LastLoginTime stays unchanged.